When a play-by-play template is exported to the open XML file, its text fields are written raw from the fixed-length record. A new template with blank fields, or one whose play-by-play text, weird text, contributor, identifier or style is shorter than the record width, carries its padding into the XML. Blank fields should come out empty, and filled ones trimmed. Only then does the file hold clean values that read back and compare correctly. The play-by-play test should also cover exporting a fresh, blank template and reading it back.

Today frmPlayByPlay copies the fields of PlayByPlayBritero.PlaByPla straight into the XML. This happens in both places it writes. One is the in-place update, where it selects each child of /PBPDATA/PBP[n] by name. The other is the new-record path, which fills xEle.ChildNodes by index. PlayByPlayText, Weird, Contributor, Identifier and Style probably come from fixed-width string fields. A template created with btnNew and left mostly blank would then write filler characters, or space padding, instead of empty text. I'll pass those five fields through Trimmer(..., "", "") and then .Trim. That clears the filler as well as the surrounding spaces. It matches how the rest of the project seems to clean record strings, and a bare .Trim probably wouldn't strip everything.

I'm leaving the coded fields alone: results, speed, score situation, return result and OutOfBounds. Their raw form probably matters for matching. Identifier only appears in the new-record path, which is where it is written. The update path needs the other four fields changed as well, so that a re-export stays clean.

In PlayByPlayTests I'll set a contributor, press btnNew and export again. That grows the file to three records, so lblXML should read "3" and the saved file should hold three PBP nodes. PBP[3]/WEIRD should then be an empty string. Because of the extra record, the web-import step has to step back with btnXMLPrev to reach the template the file lacks. The merged record then lands at Template(7) instead of 6. The rest of the test's assertions stay as they are.